When a supplier is linked to several stores, updating one of its store links overwrites every link row for that supplier, so all of them end up with the same store. Updating a link should change only that one supplier-store row and leave the supplier's other store links as they are.

The update method fills gComando with the PRVPRVS fields, including PRVPRVS_REGDATE and PRVPRVS_REGUSER. Its condition filters only on PRV_ID. The link table can hold several rows for the same supplier, one per store, so this UPDATE hits all of them and writes the same PRVS_ID into every row. That merges or erases the supplier's other store links. The fix is to narrow the condition to the single row, WHERE PRV_ID = <<PRV_ID AND PRVS_ID = <<PRVS_ID, and register PRVS_ID in Conditions next to PRV_ID.

I keep the existing placeholder style. I also rewrite the comment above the condition, since it currently describes the old behaviour. One side effect is that this method can no longer move a link to a different store, because PRVS_ID is now part of the key. Any caller that relied on changing the store this way probably needs a look. A test should link one supplier to two stores, update one link, and check that the other row's fields are unchanged.